Many identifiers in the WpfMg2240 window code are misspelled. Examples include linout_AmpA, syncPravcy, syncByNoth, slidderDown, reciveLedData, aux_mute_recive, aux_auxSenivity_slider, the Prvacy/prvacy masking sliders, progject_file_name and ImodyUserInfo. These typos make the code hard to search and easy to misread, and some of them also live in markup and in string-matched control names. The request is to correct the spellings throughout the project. What the application sends to the device, and how its UI behaves, must stay exactly as it is today.

The main window logic is spread over several partial-class files. The names are misspelled in a consistent way. The Line Out radio handlers are linout_AmpA and linout_AmpB. The sync helpers are syncPravcy and syncByNoth. The flag that gates slider sends is slidderDown, and the watchdog tick is reciveLedData. Some controls carry the typos too: mix_masking_ampa_Prvacy_slider, mix_masking_ampb_prvacy_slider, aux_mute_recive and aux_auxSenivity_slider. The code runs fine today. The problem is that anyone searching for "privacy", "receive" or "notch" misses these, and the mixed casing of Prvacy and prvacy within one pair of sliders invites mistakes.

I want a pure rename. No protocol bytes, SyncData indices or array orderings should change. The arrays passed as widget.m_sender feed uiUpdate.updateValue by position. So in syncPrivacy, the mutes list and the Line Out slider list, I only swap names in place and keep the order exactly as it is. The same applies to the long slider array in the constructor. I could have added aliases or left the fields alone and fixed only the comments. That would keep both spellings alive and defeat the point, so each identifier gets a single corrected name.

The riskiest part is that several of these names are referenced outside C#. The control fields are declared internal and are almost certainly filled from x:Name in XAML. Handlers like lineout_AmpA, project_file_name and sliderMouseEventDown are likely wired as attributes in markup, while subLefDown is attached in code with AddHandler. Those XAML files need the same edits, or the build fails or the event silently stops firing. The subtler case is the checkbox handler that dispatches on the control name as a string, via a case "aux_mute_recive" that sends getValueData("991501", 1, 0). If I rename the x:Name but not the string, or the reverse, nothing fails at compile time and the checkbox simply stops sending. Both have to change together, and I should search for any other string literal that matches a renamed control.

Other edits follow from the renames. The interface ImodyUserInfo becomes IModifyUserInfo, together with the static field mModifyUserInfo and MainWindow.setModifyUserInfo. The Scr dialog implements and registers through these, so its declaration and call change too. Any other implementer of the interface probably needs the same update. Scr's focus handlers lastFoucs and gotFoucs become lostFocus and gotFocus. reciveLedData is probably subscribed to a System.Timers.Timer Elapsed event somewhere, and that subscription must follow the rename. The doc comment on the slider handler mentions slidderDown by name and should read sliderDown.

I leave masking_ampab_Privacy_slider as it is, since it is already spelled correctly. Changing its casing would be unrelated churn. I also keep the Chinese and Japanese comments and the region labels unchanged, because this is a spelling fix of identifiers, not a comment rewrite.

Verification starts with a clean build. That catches every C# reference and, through generated code, most XAML x:Name and handler mismatches. A string-based dispatch can't be caught by the compiler. So I want a check that toggling aux_mute_receive still produces the 991501 command and updates SyncData.Control as before. Beyond that, a slider dragged with the mouse or moved with the arrow keys should still send only while sliderDown is set, and should resend lastStr on mouse-up. The Line Out A/B radios should send the same strings as before. The watchdog should still stop the timer when syncFlag stays 0 over a full interval. The privacy sliders should still sync from device data into the right positions.